The rendering code calls several helpers whose names give no hint of what they do. MatrixConverter.erc converts between transform representations, PathRecorder.kyv returns the recorded outline, and RenderVisitorBase.mug pops and restores the saved graphics state. Similar opaque names appear elsewhere: quad point accessors, a transparency check and a JPEG encode call. Anyone reading the brush-cloning or flattening paths has to jump to each definition to follow them. These helpers should have descriptive names so the code reads on its own. Behaviour must not change.

In the brush cloner, every gradient and texture brush follows the same steps. If applyTransform is set and the shading's or source's AffineMatrix2 is not null or identity, the matrix goes through MatrixConverter.erc and is appended to the brush. The path gradient branch renders the shading path into a PathRecorder, reads the outline through kyv, returns null when it has zero points, and otherwise builds the PathGradientBrush from it. Nothing is wrong with the logic. The problem is readability: erc and kyv say nothing about what they do.

I'm renaming rather than adding wrapper methods alongside the old names, because a wrapper would leave two spellings in use. erc becomes Convert. It is called with an AffineMatrix2, a GDI+ Matrix and an array of matrix values, so it is probably a set of overloads, and one name has to cover all of them. kyv becomes GetPath, since it just returns the recorder's GraphicsPath. The same pass renames mug to RestoreItemState, the ControlPointSet accessors to GetStartPoint, GetControlPoint1, GetControlPoint2 and GetEndPoint, pwb to HasTransparency, and dqa to Encode. All call sites have to move with the definitions: RenderVisitorBase, PathRecorder, FlatteningVisitor, PageRenderer and BrushSerializer. The build will flag any caller I miss. Other files probably also reference these names and still need a look. Names like kha and muf stay as they are for now.

Since this is purely a rename, the existing rendering tests should pass unchanged. A test worth having checks that a path gradient with an empty path still yields a null brush. Another checks that a non-identity transform is still appended only when applyTransform is true.